The editor page has several local names that say nothing or mislead, which makes it slow to read and risky to touch. Examples: `tb` is the nested routine that redraws the section editor, `fixed_` holds the normalized question order, `q0` is the search text, `head2` is the header above the center pane, and `isSelect` decides whether a question image is mandatory. Please rename these locals so each one says what it holds or does. Behaviour must not change at all. The goal is readability for whoever maintains the module-sections and search code next.

In the editor page, several locals carry names that hide their purpose. The section editor has a local function `tb()` that rebuilds the right-hand panel for the selected section. It is called from the section buttons, from "add section", from "delete", from the kind combo, from image removal and addition, and once at the end after `Redraw()`. Nothing about "tb" tells a reader that it shows the current section. I'll call it `ShowSection`, because that is its job and it reads well next to the sibling `Redraw`.

In `Normalize`, the list `fixed_` collects questions so that case blocks sit contiguously: questions without a CaseId go in directly, and the first member of a case pulls in all questions sharing that CaseId. The trailing underscore is there only to avoid the keyword `fixed`. The list is really the new ordering, so `ordered` fits. In the list filter, `q0` is the trimmed, lowercased search text. It is easy to mix up with the loop variable `q`, so `query` is clearer. The header stack of buttons and tabs over the center pane is `head2`. It is docked on top of `centerDock`, so I'll name it `centerHead`. The image-picker flag `isSelect` is true for Area and Pins types, and the labels for both say the image is mandatory ("обязательно"). The flag is passed as the last argument to `ImagePicker` and probably marks the image as required. `imageRequired` says that directly, though I should check the parameter name in `ImagePicker` to confirm the meaning matches.

I'm choosing plain renames and not restructuring. For example, I could lift `ShowSection` into a private method, but it closes over `p`, `_secIdx`, `Redraw` and the right-hand container. Hoisting it would mean threading that state through parameters or fields, and that is a behavioural refactor beyond what is asked. A local function keeps its capture semantics under a new name. `Redraw` and the call to it before the first `ShowSection()` keep the same order, so the initial render is unchanged.

There are a few edge cases to watch. `ShowSection` is referenced inside lambdas declared before the function itself, which C# local functions allow, so every reference must be renamed consistently, including the one inside the image-removal callback where `pos` is captured. The new names must not shadow anything in the enclosing scopes. `ordered` and `query` are new within `Normalize` and the list builder. `centerHead` should not collide with other header locals in the constructor-like build method, and `imageRequired` must not clash with any field. I should also grep for any other `tb` or `q0` in those methods, so that no stale reference is left to break the build.

Nothing outside this file should need to change, since all of these are locals. Comments and the Russian UI strings stay exactly as they are.

No new tests are really needed for a rename. Existing behaviour is what to pin down. Normalize should still group case questions contiguously in first-appearance order. Search should still match text, topic, tags or explanation case-insensitively. Area and Pins questions should still get the required image picker. Adding, deleting or changing the kind of a section should still refresh the right panel. A compile plus a quick manual pass through the sections tab would confirm it.